Excel reports have no ready-made style for marking a data cell as a good or a bad result. Callers need centred, thin-bordered data-cell styles on a light green fill for a pass and a red fill for a fail, so outcomes stand out in exported sheets.

The nested style helper class reaches its owner through _owner, and the owner's Style(name, factory) looks like a named cache over MakeStyle. Existing data-cell styles are probably built the same way, and the last helper simply calls _workbook.CreateCellStyle(). Nothing there gives a coloured result cell, so each caller would have to build its own. Workbooks cap how many cell styles they can hold, so building a fresh style per cell risks running into that cap.

I add two small methods that go through Style with fixed keys, "DefaultLightGreen" and "DefaultRed". Each calls MakeStyle with false for the first flag, HorizontalAlignment.Center, and an RGB byte array: CC FF CC for light green, FF 00 00 for red. The keys must stay distinct from the other cached names, or one colour's style would replace another. A test should check that repeated calls return the same ICellStyle instance, and that the fill colour and centring come out as intended.